Two problems show up in the member import page. When two files are uploaded within the same second, the second overwrites the first, because the saved name only goes down to the second. Also, a spreadsheet with exactly one data row is reported as empty in both the check step and the import step. Each upload should keep its own file, and only a truly empty sheet should be reported as empty.

The saved name is currently just DateTime.Now formatted as yyyyMMddHHmmss plus the extension, so simultaneous uploads collide. Appending a counter or milliseconds would narrow the window but not close it across concurrent requests. I'll keep the timestamp prefix, so files still sort by time and stay readable, and add an underscore and a Guid in "N" format before the extension. Every name is then unique without any coordination. Anything that parses these names back into a date would probably still work because the prefix is unchanged, but that still needs a look.

The emptiness check uses dt.Rows.Count <= 1, and its comment claims row 0 is the header. As I understand how dt is filled, the header row becomes the column names and is not a data row. That means a sheet with a single record is wrongly flagged. I'll change the check to Rows.Count == 0 in both the check step and the import step and fix the comments to match. Tests should confirm that a header-plus-one-row sheet no longer shows the empty note, that a header-only sheet does show it, and that two uploads in the same second produce two distinct files.